The transfer review screens (domestic, local bank, CAB account, international, Bakong) have no shared place to drive the create-and-authorise step. The base view model these screens derive from holds nothing for the create request's step field or the chosen authorisation mechanism. It has no hook to tell a PIN screen that the request failed, no way to block a second tap on confirm while a request is in flight, and no way to run the device's biometric prompt. I want the base view model to carry this review-screen state and the biometric confirmation, so every review screen can create and authorise an instruction the same way.

Today the base view model has sections ending with "Back-end answers", which checks the back end's error row. It has nothing for the two-stage create request. Field "2522" is "1" when we ask which authorisation the instruction needs and "2" when we send it with the PIN, OTP or biometric. Field "1233" carries the mechanism code, for example "1827" PIN, "1230" OTP, or "1332" fingerprint. The review view models for domestic, local bank, CAB account, international and Bakong transfers all need this, and they also need a fee flag and the blurred form picture behind the review.

I'll put this in the base class as one region rather than repeat it in each review view model. CreateStep, SelectedAuthenticationType and CurrentAuthorisationMechanism are plain auto-properties. They feed request building and are not bound to the UI. IsInputTransparent, IsFeeVisible and ScreenShot go through SetProperty because the views bind to them. OnError is an Action, so a PIN popup can register a reset-and-retry callback without the view model knowing the popup's type. The per-screen pieces, UploadedFileList, dimgBAr and the Bakong AccountNumber, stay in the subclasses, since not every review has them.

PerformFingerprintAuthentication maps the mechanism to a prompt description: "1651" face, "1332" fingerprint, "1652" generic biometric, and empty text for anything else. It builds a Plugin.Maui.Biometric request with password fallback off and a cancel button. The title comes from AppUtility.GetResouceValueForChannel("drararia"). It stores a fresh CancellationTokenSource in AppUtility.ctsFingerprint so other code can cancel the prompt, and returns true only on a non-null Success response. The hash key parameter is not used here, because the stored key travels in the create request. I'll take it anyway so the call sites read the same way everywhere.

Edge cases: an unknown mechanism still opens the prompt, just without a description. A cancelled or failed prompt returns false, so the caller shouldn't send step "2". Overwriting ctsFingerprint each call drops the old source without disposing it, so that is worth checking. Tests should pin down the mechanism-to-description mapping, the false result for non-success and null responses, and the change notifications on the three bound properties.